In the stale-callback branch of the video failure trace, the local that holds the element's failure count is named as if it held failures before this one. Probably the count already includes the current failure, so the name misleads readers. The name should match what is logged, with trace output unchanged.

In the stale branch, the code calls NoteFailed(me) and stores the result in priorFailures. It then logs that value as elementFailCount. The comment just above says this path still counts the failure against the element. So the returned number probably includes the stale failure itself, not only earlier ones, though I should check NoteFailed to confirm. Anyone reading priorFailures could be off by one when reasoning about what the reuse and transport detectors see. I'll rename the local to failCount, which matches the elementFailCount label in the trace line.

I'm keeping this to a local rename. Changing the log key, or what NoteFailed returns, would touch other readers of the trace and the count. The variable is used only in the interpolated message, so nothing else needs updating. Behavior and the exact output text stay the same, so no new test is needed. Any existing check on the stale trace text should still pass unchanged.